When a search term matches a competitor's article or text, the linked materials come back even if they fail the active filters, such as colour, or the material-files requirement. Competitor matches should obey the same filters as direct matches, so results and totals stay consistent.

Right now the competitor branch of the search query joins materials to competitives through lnk_material_competitives. Its WHERE clause holds only the two LIKE tests on competitives_article and competitives_text_search, joined by OR. So nothing from the request's filters or from filterRequiresMatfiles reaches those rows, and any material linked to a matching competitor gets through. I want to build the condition from the same helpers the rest of the query probably uses: GenerateNonFilterConditions with filterRequiresMatfiles, wrapped by GenerateFiltersWhere with filtersWork. That way the two paths cannot drift apart, which a hand-written second copy would risk.

The two LIKE tests need parentheses first. Otherwise an appended AND would bind only to the second LIKE, and an article match would still skip the filters. When the generated condition is null or empty, I append nothing. The test should search "acme" with colour 32 in filter group "3" and expect only id 2. It should also check that meta.total equals the number of returned ids.